In the manifest parsing code for the "Value" and "RunInProcess" elements, the local ushort variables start with a redundant `(ushort)0` cast. This adds noise and may trip style analyzers. The literal should be written plainly, with parsing behaviour left exactly as it is.

Both the "Value" and "RunInProcess" branches of the switch on childNode.LocalName declare a ushort and initialise it with `(ushort)0`. Each is then passed as the out argument to ushort.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The cast does nothing: a constant int 0 converts implicitly to ushort. The initial value doesn't matter much either, because TryParse always assigns the out parameter. I keep the initialiser anyway and only drop the cast, so the code stays close to what it is now and the review is trivial.

Removing the initialiser altogether, or using an inline `out ushort` declaration, would be valid too. Either one widens the change beyond the cosmetic, and I'd rather not touch the surrounding structure. The compiled output should be identical, so no new test is needed. Existing tests should still pass. Those cover invalid text raising InvalidAppxManifestElementDataException with "appv:Value" or "appv:RunInProcess", and valid numbers parsing. Other files may use the same cast pattern and probably deserve a separate look.